The helper predicates in the diagnostics scenario code use names that no longer say what they check. IsReturnRace, IsCooldown, IsPayout and IsMuseum test the AwardsPresentation, FinalRanking, ChampionReveal and PodiumPresentation phases. IsHub and IsFight test Farming and Preparation. The spawn/reward tuples call their fields Body and Key. The code also carries redundant casts that hide the intent. Anyone reading a scenario has to translate these names back to the real phases. Please make the names match the phases and data they test, and drop the noise, without changing how any check behaves.

The scenario helper classes are used as predicates in waits and checks, and their names no longer match what they test. IsReturnRace returns c.Phase == MatchPhase.AwardsPresentation. IsCooldown compares against FinalRanking, IsPayout against ChampionReveal and IsMuseum against PodiumPresentation. IsHub, IsFight, IsNotFight and IsFightOfRound test Farming and Preparation, the last also checking c.Round == round. The kill-classification helpers take a tuple named (Body, Long Key), but the first element is a SpawnedMonster whose Master they look up, and the second is probably the reward. Every time I read a scenario I have to map these names back to the real phase, which is how mistakes get in.

I'll rename each predicate after the MatchPhase it tests: IsAwardsPresentation, IsFinalRanking, IsChampionReveal, IsPodiumPresentation, IsFarming, IsPreparation, IsNotPreparation and IsPreparationOfRound. The tuple elements become Spawn and Reward, and the bodies read r.Spawn.Master. I considered inverting the predicates or merging them into one phase-parameterised helper. I'm keeping one small method per phase because the call sites probably pass them as method groups or short lambdas to WaitFor. A direct rename keeps every body exactly as it is.

While I'm here I want to drop the casting clutter. string.Format's three-argument overload takes object parameters, so the explicit (object) casts in DescribeScore and DescribeProgress add nothing; the values are boxed the same way. A null int? from c.Runner?.StartedWavesOn still formats as empty. The (UnityEngine.Object) casts in IsHubReady and HostInHub are also unnecessary, and so is the one in the DungeonWorld.Root comparison in IsCeremonyShown. Unity's overloaded == still applies without them, as long as the static types of UcaMatchController.Instance, hostMaster, GetBody() and DungeonWorld.Root derive from UnityEngine.Object. I'm confident about the first three. I need to confirm the declared type of Root, because if it were a plain C# type the comparison would become a reference check. The temporary num in IsCeremonyShown gets inlined.

The edge case I care about is destroyed Unity objects. The old casts forced Unity's equality, which treats a destroyed object as null. Without the casts that still holds only through the static types, so I'll check each one rather than assume. For the tuples, element names are not part of the type, so callers that build them with Body/Key names still bind. Any code that reads .Body or .Key on those tuples elsewhere will need renaming to stay consistent.

The renamed predicates are referenced from the scenario coroutines, so every call site to IsReturnRace, IsCooldown, IsPayout, IsMuseum, IsHub, IsFight, IsNotFight and IsFightOfRound has to move with it. The compiler will flag any I miss. The neighbouring scenario files have the same naming drift. farm holds a controller, burnPool is the Small chest pool, humans is a single participant, ledgerBefore is just the ledger, and bannedBodyIndex is the first survivor's body index. I'll rename those too. The ceremony check compares the bot count against a literal 5, which I want behind a named value so the count and the six-entrant comment stay tied together.

Nothing here should change behaviour, so the test is that the project compiles and the diagnostic scenarios report the same results as before. I'd watch the phase waits through farming, preparation and the ceremony sequence, and check that the kill classification still puts a spawn in both sets under test kills. The scoreboard and progress lines should print identical text, including the "died" suffix and the gold figures.